The shared CAD and UI-parts libraries now use a renamed, consolidated set of enum values: operation modes, CAD button types, structure types and the OK/Cancel button kinds. Distance values are also no longer formatted through an overload on the value itself. The measured-data cross-section editing form ("出来形観測データ編集") still refers to the old names, so it no longer builds. Bring the form in line with the current library API. It should behave as before: the same initial CAD mode per section type, the same list contents, the same river-type check, and the usual OK/Close buttons.

Right now the form sets `xSectionCadControl.OperationMode` in two places. At runtime it chooses `OpeMode.Move` for user sections and `OpeMode.Pick` for every other section type. In `InitializeComponent` both the CAD control and its `cadButtonControl` start in `Pick`. The button strip uses `CadButtonType.OperationMode`. The list fill formats each row's difference with `delta.ToString(true)`. A property returns true when `JobInfo.StructureType` is `StructureType.Two` or `StructureType.Four`. The form declares its footer buttons as `ButtonCancelType.Form` and `ButtonOKType.Execute`. The other forms touched in this rework show the libraries settling on `Pan`, `PanCenter`, `Select` and `None` for operation modes, and on `WideCadButton`/`TinyCadButton` for button types. None of the old names in this form fit that scheme any more.

The cause is purely the API rename, so I want a one-to-one translation and not a redesign. Pan mode is for dragging the view, which is what the old Move mode did. It is also what the sibling form now uses where it used `PAN`. Select is the mode in which tapping a point picks an entity, and the comment above the branch relies on exactly that: in the non-user case, tapping a point selects its row. The regio map form maps `EntitySelect` to `Select` too, which supports folding `Pick` into it. The comment still speaks of Move and Pick, but the behaviour it describes is unchanged, so the new names fit it. For the button strip, this form's control is 32 by 166 like the other full-height CAD panels, which are all moving to `WideCadButton`. `TinyCadButton` appears only on the shorter 100-pixel strip, so `WideCadButton` is the match here.

For the structure check I need to be sure which new members correspond to `Two` and `Four`. The property reads as "is this a river structure". The new library names those two kinds `River` and `PaviorRiver`, and I am mapping them exactly, with no others added. If any other caller still compares against the numeric-style names, it breaks the same way, so a project-wide search for `StructureType.` is worth doing. I also still need to confirm that the numeric values behind those members are preserved, since job files probably persist the structure type.

For formatting, the `ToString(bool)` overload on the distance type is gone. The replacement is the static `AppResources.ToString(delta, true)`, and I use it instead of writing a local formatter so that output matches the rest of the app. The edge case is the branch just above. When no difference can be computed, `delta` becomes `RoundCalc.Round(Distance.DataEmpty)`, and the old overload printed that as a blank or placeholder, not a number. I need to check that `AppResources.ToString` treats the empty sentinel the same way. Otherwise the list would suddenly show a raw value for rows without data.

The footer buttons move from `Form`/`Execute` to `Close`/`OK`. This form commits edits, so OK plus Close is the natural pair. I should still confirm that the base form's handlers for these kinds still save on OK and close without prompting on Close. The sibling form that uses `ButtonOKType.Next` and `ButtonCancelType.Cancel` shows that the set of kinds changed, so I can't assume the handler behaviour carried over unchanged.

Verification starts with a clean build of the whole app, since other forms share these enums. Beyond that, a test or manual check should cover several things. Opening a user section starts in pan mode, and any other type starts in select mode, where tapping a point highlights the row whose index lines up with `m_ListCode`. A row with the empty-distance sentinel renders as before. The river property returns true for both river kinds and false for the rest. OK and Close on the form still save and dismiss as they did.